In the CMPManage page, two places that read the advanced search filter from the schema session hold it in a local variable named only `str`. The name says nothing about what the value is, which makes the parsing harder to follow. Give it a descriptive name in both places, without changing how the filter is parsed or used.

Both GetDataSource and the method that works out CompetencyID fetch the SchemaSession for Request["Type"], read SqlWhereAdvance into a local called `str`, and split it on '~' into tempAdvance. The comments say part 0 holds the selected units and part 1 the competency, each as "name;value", and they note that the two methods have to parse it in step. The generic name hides that this is the advanced where clause. I'll rename the local to advanceWhere in both methods. Touching only one of them would leave the two parsers reading differently, which works against that "keep in step" comment.

This is a pure rename. The Split('~') call, the tempAdvance indexing and the tempAdvance[1] != "" check all stay as they are. The existing IndexOutOfRange risk when there are fewer than two parts is outside this change. Since behaviour doesn't change, no new test is needed. A build would confirm that nothing else in those methods still refers to `str`.